The GUI tests for the sale-data forms drive the application in a way a user never would. Before using a form they make it an MDI child themselves, switch menus on by hand, and copy the whole connect and disconnect sequence into their own code. Because of this they cannot show that the application enables its menus and parents its forms once a board is connected. The tests should use only the menus, as a user does, so that these behaviours are actually covered.

In this file, Shows calls Child(f) and sets Main.smnuDatiVendita.Enabled = True before it clicks the menu item. That means the test passes even if the application fails to enable the Dati Vendita menu or to parent the form. Connected has its own copy of the connection ritual. It sets Costanti.Pcom = 7, removes FrmSeriale's border, calls Child(Forms.FrmRead), clicks smnuConnect inside Dialogs and pumps for 1500 ms. On the way out it clicks smnuConnect again if Costanti.Connect is still set, then pumps. BoardJobs already has a Connect helper doing most of this, and PrezziSconti and Configurazione have the same copy, so I'm moving all of them onto one shared pair.

BoardJobs.Connect should wait until FrmRead has closed rather than sleeping for a fixed time. That is when the menus come into line with the connected board. BoardJobs.Disconnect covers the teardown. Once these helpers are shared, Shows drops the manual Child and Enabled lines and depends on the menu being live after connect. Tests that open forms without connecting still need a look to confirm the application parents those forms itself. The BoardJobs connect test should assert that mnuDosi, smnuDatiVendita and MnuTest are enabled after connect, which pins down exactly what the hand-made enabling used to hide.